The skill config panel now contains a drag area with left, right, throw and cancel pads, a cast-drag area with throw and cancel pads, and a cancel button. None of these do anything yet. Dropping an item on a pad should assign it through the hero's handlers. The cancel pads and the cancel button should reset their controllers, so players can finish or back out of configuring weapon combos and casts.

The main panel setup already gets `mainPanel.m_SkillConfigCom` and sets the click handlers for `m_WeaponComboList` and `m_SkillList` to hero methods. The generated component now exposes `m_DragCom`, `m_CastDragCom` and `m_CancelBtn`. Nothing subscribes to their events, so drops and clicks are ignored. The fix is to wire them in the same block and with the same style, using `onDrop.Set` and `onClick.Set` rather than `Add`. That way, if this setup runs more than once, handlers are replaced instead of stacked. The left, right and throw pads route to `hero.OnLeftDrop`, `hero.OnRightDrop` and `hero.OnThrowDrop`. The cast throw pad routes to `hero.OnCastWeaponDrop`. I still need to confirm those hero methods exist and accept the drop event context.

The cancel actions only reset UI state, so plain lambdas are enough there. The drag cancel pad sets `m_DragCtrl` to 0, the cast cancel pad sets `m_CastDragCtrl` to 0, and the cancel button sets `mainPanel.m_EquipComboCtrl` to 0. I'm assuming index 0 is the closed or idle page, and that needs checking against the UI package. A test should pin down two things. Dropping onto each pad must call the matching hero handler exactly once. Each cancel path must return its controller to index 0.